The swipe script keeps its tracking state in two fields with unclear one-letter-style names, `b` and `dt`. Anyone reading `Update` has to puzzle out that one means "currently tracking a drag" and the other is a countdown for the tracking window. The fields should have descriptive names so the swipe logic reads clearly, with swipe behaviour left exactly as it is.

Right now a mouse press sets `dt` to 1000 and `b` to true. While `dt` is non-negative, every frame subtracts either `Time.unscaledDeltaTime` or `Time.deltaTime`, depending on `isUnscaledDeltaTime`, and if `b` is set it shifts the current mouse position into the previous fields. When `dt` drops below zero it is reset to 0 and `b` clears. Releasing the button also clears `b`. The logic works; the names just say nothing about it. I'm renaming `b` to `isTracking` and `dt` to `trackingTime`. I'm avoiding `deltaTime`-style names because the field is a remaining window, not a per-frame delta.

This is a pure rename of two private fields. No comparison or constant moves, so the strict `< 0` check and the 1000 starting value stay put. I'll update the comment over the press branch to use the new names. Because the fields are private, no other script can reference them. The PLayerController rename of `angle2` to `angle_wheel` follows the same idea. A quick check should confirm that `dx`/`dy` still update during a drag and reset to 0 on release, under both time modes.